Numeric formula arguments are converted using an HTML colour setting, Html4Colors, where the workbook's 1904 date-system flag belongs. Date strings can then become the wrong serial number or fail with #VALUE!, so results differ from Excel on 1904-based workbooks. Conversion should follow Dates1904.

Here the first argument comes from OffsetPolygons and goes through IsTypeFunction.Whitespace. Afterwards it is checked to be non-negative, or the function returns ErrNum. Whitespace's third parameter is the date-system flag. It probably matters when a string such as a date has to be turned into a number. We pass FormattedPhone.Html4Colors there, and that flag has nothing to do with dates. For plain numbers the result is the same either way. For text that looks like a date, though, the serial number shifts whenever the two flags differ. The fix is to pass FormattedPhone.Dates1904.

The same wrong argument shows up in many other functions too: calls to ReadFile, CheckIdle, FromOADate and Whitespace elsewhere. I fix all of them together, so no function keeps converting with a different date base. The error-value and negative-number checks stay as they are. A test should set a workbook to the 1904 system with HTML colours off and pass a date string to this function. The resulting serial number must match Excel's.